The set point state is passed around as bare numbers. Every brain class initialises set points with 0 and checks GetSetPointState() against 0 or 1, and the reader has to remember which number means what. The new-player guide brain should express these states by name, matching the other brains and SetPoint, so the code is readable and stays consistent if the values change.

In NewPlayerGuidBrain the set points are created with sp.init(i, 0, total). The two enemy-creation paths start an enemy with ec.init(position, 6), the create process, when GetSetPointState() returns 0, and with mode 0 otherwise. The 0 there means the hold state, and 1 means attack, which SetPoint enters when a Player stays in its trigger. None of that is spelled out. SetPoint already has a setPointStateEnum with Hold and Attack, and I am moving its own switch, Acttack, Hold and OnTriggerStay onto it. SoldierBrain, StoryBrain and UnlimitedBrain get the same treatment, so this file should too.

I keep the int-based API and cast the enum at each call site, rather than changing init and GetSetPointState to take or return the enum. That keeps the change small across all the brains. It behaves the same only if Hold is 0 and Attack is 1, which I need to confirm in the enum declaration. The 6 and 0 passed to ec.init are enemy modes, not set point states, so I leave them alone. A test should check that a fresh set point still spawns enemies in mode 6 and, after a Player triggers it, in mode 0.